The card readers all fill in the same CardInfo write outcome, but each one uses its own names for the result and for whether the caller should keep going. This reader says EmpOk, EmpError, EmpNoCard, EmpInvalidCard, EmpOperationCanceled, Continue and NotContinue. Other readers use Timeout, Written, Fail_CardMissing, WriteSuccess, CardRemoved and more. Code that handles a write cannot react the same way to every reader. I want this reader to report through the one shared set of write results and continue decisions, with its current behaviour otherwise unchanged.

CardWrite starts by setting WriteContinueResult to Continue. If timer.Stop() fails it reports EmpError. If GetCardData() returns null it reports EmpNoCard. If the chipcard's CardID differs from info.CardID it reports EmpInvalidCard. If info["PIN"] is null it reports EmpError with NotContinue and the Italian "PIN non definito" message. After the write command it presets EmpOperationCanceled with NotContinue and switches on answer.Substring(4, 2). "00" becomes EmpOk. "05" and "AA" become EmpError with Continue. "06", "07" and "BB" set a message and Continue. Codes with only a message keep the preset. The default case reapplies EmpOperationCanceled.

The problem is vocabulary. Every reader invented its own members on the shared CardInfo.WriteResult and WriteContinue types, so the caller sees a sprawl of near-synonyms. These include EmpError, Fail_DeviceBusy and WriteError, or Continue, WriteNow and ProceedWithWrite. Whoever consumes the result cannot tell which ones mean the same thing. The other readers are moving to one set: WriteOk, GenericWriteError, CardNotPresent, CardIsDifferent, NoAnswer and ReadOnly for the result, and MustContinue and Abort for the continue decision. This file has to follow.

I am doing a straight rename and leaving the control flow alone. The timer check, the card lookup, the ID comparison, the PIN check, the preset before the switch and the per-code messages all stay. Only the enum members change. Continue becomes MustContinue and NotContinue becomes Abort. EmpOk becomes WriteOk and EmpNoCard becomes CardNotPresent. EmpError, EmpInvalidCard and EmpOperationCanceled all become GenericWriteError. Restructuring the answer handling at the same time would mix two changes and make the mapping harder to check.

Folding three old values into GenericWriteError means the caller can no longer tell a cancelled operation from a plain error from a card mismatch by the result alone. The WriteContinueResult still separates the retryable codes ("05", "06", "07", "AA", "BB") from the aborting ones. WriteErrorMessage still carries the specific text for most codes. On the "00" path only WriteCardResult is set, so the continue value stays at the Abort preset, the same place NotContinue used to be. The early returns before the PIN check keep MustContinue from the top of the method. The "card read error (different Pin)" comments stay as they are.

Beyond this file, the shared CardInfo enums need the unified members. Every other reader needs the same treatment, as the sibling readers are getting. Anything that switches on write results, probably the front-end code that decides whether to retry or show an error, has to move to the new names. If the old members are dropped from the enums, the compiler will flag any reader or consumer that still uses them. That is a useful check that nothing was missed.

A test should pin down each path's pair of WriteCardResult and WriteContinueResult. A failed timer stop should give GenericWriteError with MustContinue. A null card should give CardNotPresent with MustContinue. A mismatched ID should give GenericWriteError with MustContinue. A null PIN should give GenericWriteError, Abort and the PIN message. For the answer codes: "00" should give WriteOk with Abort, "05" and "AA" GenericWriteError with MustContinue, and "06", "07" and "BB" GenericWriteError with MustContinue plus their messages. An unknown code should give GenericWriteError with Abort.